Three rule problems need fixing and pinning down in the rule tests. On the Egypt board, the ESprings a player owns probably do not count correctly toward the garbage-probability bonus; they should count once, beside the classic Springs. Migrating an old save with many plain coins misplaces every piece after the second full row of six: each piece should get its own place on the board, not sit at the origin. Collecting "Exp100" pays 110 because the name also contains "10"; it should pay exactly 100. Each bug quietly distorts the rewards players get.

The rule tests currently enshrine one of these bugs as expected behaviour. The collect test says "Exp100" also holds "10" and so pays 110, and it asserts 110. The fix that makes reward names match exactly belongs in the collection code, and once it is in, the test has to expect 100 and drop that comment. I'm keeping the gift and BigCoin checks that follow unchanged.

For the old-save migration, DataHandler walks the old coin list with a row index k and a column index j. Past the second row, nothing moves on to the next row when j reaches 6, so the seventh piece probably falls outside the placement branches and keeps a zero position. The fix I want is small: from row 2 on, a full row moves k forward and resets j before placing the next piece. That keeps the existing layout for saves that never fill a row, which is every save the current tests write. To reach the broken case, WriteOldSave needs a count of plain "Coin_Def" entries, defaulting to one so the existing test keeps its "Coin x1" board. With 16 plain coins plus the silver coin, the unknown coin and SpringB, I expect 18 pieces in Data.NormalGame, with the unknown name still dropped. None of them should sit at Vector3.zero. Before writing the second save I restart with Game.Start so the first migration doesn't leak into the second.

For Special.Current.FaveGarbageProbability, the classic test already sets every HourGlass and checks WallOvertime. I can extend it on the Egypt board. I set the ESpring entries in PlayRecord.Current.EgyptFav to 1 and switch PlayRecord.CurrentMode to MODE.EGYPT. With no classic Springs held, the probability should come out at 0.1, compared to three places because it is a float. A result twice that, or zero, would mean the ESprings are counted twice or not at all. I still need to check how the probability code reads both collections in Egypt mode, so that classic Springs and ESprings add up instead of one replacing the other.

Other fixes land alongside these: Fav clamping negative counts within the right collection, the light rotation keeping light0's old spot, and the Egypt coin picks reaching the last list entry. The Fav clamping is covered in the job tests. Here the tests should pin the exact 100 experience, the 18 placed pieces with no zero positions, and the 0.1 Egypt probability.